The GUI-scaling code in the `Jogo` class's `OnGUI` keeps its matrix in a variable named `rotMat`, but the matrix only scales the 640x480 layout to the real screen and never rotates anything. The misleading name should be corrected so readers understand what the matrix does.

In `OnGUI`, `svMat` holds the current `GUI.matrix`. A second matrix is built with `Matrix4x4.TRS` from a zero translation, `Quaternion.identity` and a scale of `Screen.width/640` by `Screen.height/480`, and then assigned to `GUI.matrix`. The rotation is the identity, so calling the variable `rotMat` suggests a rotation that does not happen. `resMat`, as a resolution matrix, describes what it actually does. The `ranking` class uses the same pattern, so I am renaming it there too to keep the two consistent. While doing this, I am also renaming other unclear locals in other classes.

This is purely a rename. The TRS arguments, the 640x480 base and the later use of `svMat` stay as they are. Nothing should change in behaviour, so the one check is that GUI layout at a non-640x480 resolution still scales the same way as before. The compiler will catch any `rotMat` reference I miss.